While a backup runs, a client connected to the progress pipe gets no live updates. It cannot show which file is being copied or how many files and bytes are done so far. Per-file progress should reach that client as the backup goes.

In the backup engine, the per-file copy path updates mBytesBackedUp and mFilesBackedUp after a successful copy and then returns 0. Those totals stay inside the engine. The server side creates a PipeServer for PipeAccess.Progress but never hands it to the engine, so nothing is pushed out while the copy runs. I am giving the engine a public mProgressPipe field and having the server assign its existing progress pipe to it right after creating it. I prefer this to having the server poll the counters, because the engine knows the moment each file finishes.

After the counters are incremented, I send a ProgressStruct with the ProgessUpdate flag (the misspelling is the existing enum name), the source filename, and the running byte and file totals. I use a null-conditional call so an engine with no pipe attached still works. Failed copies and skipped files send nothing. A test should check that each successful copy sends exactly one message carrying cumulative totals, and that the engine runs cleanly with mProgressPipe null. I also still need to check how SendMessage behaves when no client is connected.